The fireworks reset code in FireworksManager assigns each firework's localPosition through a redundant chained assignment, `x.localPosition = x.localPosition = new Vector3(...)`. It reads like a typo and makes readers wonder whether it does something special. I want these statements written as plain single assignments with the same resulting positions. The same cleanup is going into other effect scripts that use this pattern.

For each of the four fireworks, the reset block in FireworksManager first sets `position` to a world-space Vector3. It then writes `fireNNTransform.localPosition = fireNNTransform.localPosition = new Vector3(localPosition.x, resetYOffset, localPosition.z)`. C# assignment is right-associative, so the inner assignment runs first. The outer one then writes the value back into the same property. The Vector3 argument is built before either setter runs, so the x and z it reads are the values after the `position` write. Dropping the outer `= fireNNTransform.localPosition` leaves one assignment with the same final localPosition. The only thing lost is a redundant setter call on the Transform.

I'm keeping each statement's line layout and only removing the duplicated left-hand part, so the edit stays small and easy to review. I'm not merging the `position` write and the `localPosition` write into one statement. That would change behaviour whenever the transform has a parent. fire04 sets its world y to 0 before the local reset, and that stays untouched. The same duplicated-assignment pattern appears in TenguSpear, SoulLinkEffect and TextAlert, so those get the same cleanup. A test only needs to check that each firework's localPosition after reset still has y equal to resetYOffset, with x and z unchanged.